Timing values are held in milliseconds, but the only clock-text helpers work in seconds and cannot show a day count, hide the seconds, or let hours pass 24. We need milliseconds shown as "hh:mm[:ss]" or "d.hh:mm:ss" and reliably read back from that text or from plain numbers.

Today the unit code formats and parses clock text in seconds: ToDisplayValueStr turns 3725 with Unit.type.Time into "01:02:05", and ToBaseTimeStr reverses it. Reusing those for millisecond values would force every caller to divide by 1000 and still leave no way to put days in front or drop the seconds. So I am writing a formatter that takes milliseconds plus flags for days and seconds. It floors to whole seconds, keeps the sign in front, and lets hours exceed 24 when days are off. Its parser accepts the same forms and also a plain number, which it converts from unit u to seconds unless the unit is a clock unit.

The subtle case is the dot. "1.02:03:04" carries a day count, but "1.5" is a decimal, so the dot marks days only when it comes before the first colon, and text without any colon goes down the number path. The test pins these cases: "02:00" for two hours without seconds, "1.02:03:04" with days, and "26:03:04" for the same value without days. It also checks parsing both clock forms, and that "1.5" in Min gives 90000 ms, which probably relies on Unit.ToBase turning minutes into seconds.